The game options screen has a separate Settings page whose only job is to hold the language choice, next to Primary, Controller and Special. That extra page is unwanted. Language selection should live on the Primary page, and the options screen should have just those three pages.

Right now DynamicCells in GameOptionsSourcePresentation switches on tilemap.Page. The language cells come from the Settings case. Controller draws its action labels and Special draws the toggle choices. Primary has no case at all, so a Primary tilemap probably lands in the default arm and throws ArgumentOutOfRangeException. To merge language into Primary, I remove Settings from the GameOptionsPage enum and point the LanguageCells case at Primary. The other option, keeping both enum values and mapping them to the same cells, would leave a page value that nothing uses, so I am not doing that.

Removing the enum member breaks every other reference to Settings, so I need to check them. Likely places are page navigation and cycling, the row layouts in GameOptionsPageRows, and the page drawing code. Any saved or serialized page index should be checked too. A test should pin two things: DynamicCells for Primary returns LanguageCells, and Controller and Special still produce their existing cells without throwing.